The string-interning helper on Typex_String has an opaque hash-style name, so call sites that build zero-position table identifiers from symbol JSON are hard to read and review. It should have a readable name that says it interns a string, and every caller should use it.

Here the report data item's related table name is wrapped in an Identifier with a zero Position. The string first goes through Typex_String.__n0070b216c3ad52824cfbfe85, whose name tells a reader nothing. The same call appears wherever a target or related object name is read as a plain string from symbol JSON: page extension targets, page customizations, report extensions, user control add-in references, and a second data item builder. Nearby helpers on Extensions have the same kind of name, such as the property lookup and removal functions and the procedure sequence fold. The fix is to give the helper the name Intern and update each call site, without changing its behaviour. I prefer this to adding a wrapper method, because a wrapper would leave the unreadable name in place.

The rename touches every file that calls the old name, so I will search the whole project for it, including the Extensions helpers that are being renamed alongside it. Nothing changes at run time. RelatedTable is still required, and reading its Value on ValueNone still throws. A build that compiles with no remaining references to the old names is the main check. An existing parse test should still show the related table identifier with an all-zero position.